This Pohoda integration code has small readability problems. The database file name property converts the year to a string before interpolating it, which is redundant. The "Nepoužívat" accounting entry uses a bare magic number for its cash-agenda id. I want both to read clearly without changing behaviour.

PohodaDBFileName builds "(vase_ic)_{year}.mdb" and calls DateTime.Now.Year.ToString() inside the interpolation. Interpolating the int directly gives the same text, since year values have no culture-specific formatting beyond digits, so the explicit call is noise. The accounting list is cleared and then seeded with a "Nepoužívat" entry whose PokladniAgendaId is the literal 3. Nothing near it says what 3 means.

I'll cast Accounting.PokladniAgenda.VydaneFaktury to int and use that instead of the literal. This only keeps behaviour if that enum member really has the value 3. I still need to confirm that in the Accounting type before relying on it. Anything that stores or compares PokladniAgendaId keeps working as long as the value is unchanged. A small test should pin two things: that the seeded "Nepoužívat" entry still has id 3, and that the file name still comes out as "(vase_ic)_" plus the current year plus ".mdb". The other cleanups in related files (the parameter-name typo, the inlined mapper return, the shared encoding constant) are the same kind of tidy-up and are separate from this file.